Colliders built for runtime pieces come out with zero size or in the wrong place. The prefabs are measured while they sit under the inactive runtime container, and renderer bounds are empty there. Pieces such as the Victorian sofa, the feasting table and the office desk should get boxes that match their models.

In this file, the wood-rod rail search and ConfigureVentanasSillSurface both read renderer.bounds directly. Renderer.bounds is an empty box while the renderer's object is inactive in the hierarchy, and every prefab under the runtime container is inactive. So the rail picks its lowest-bottom beam from empty boxes, and the sill surface takes its min and max from empty boxes too. I route both through GetRendererWorldBounds. That helper falls back to the shared mesh's own bounds and carries all eight corners through the renderer's transform. When the object is active, or when there is no mesh, it returns renderer.bounds unchanged.

I would rather not activate the container temporarily, since that could wake up components on the prefabs. The same swap is needed in the other bounds readers: CalculateRendererBounds, the local encapsulation, and the fallback box colliders. Tests should check that the sofa and feasting table boxes are non-zero, and that the office desk slab's top meets the top of the model.